Flight planning views cannot show the STARs, approaches and SIDs of a chosen departure or arrival airport. Users need these, filtered to the selected runway or covering every runway when none is chosen, so they can plan the procedure from the airport service they already use.

The airport service already wraps m_Repository for user airports and similar lookups, but it has no way to ask for procedures. The repository probably already offers GetSTARListForAirport and GetSIDListForAirport keyed on identifier strings; that still needs a look. The view models work with IAirport and IRunway objects (ConvertSingleAirportToAirportDisplayItem now takes IAirport), so I want two methods on the service that take those interfaces and hand the identifiers down. I prefer this to having each view model reach the repository directly and repeat the null handling.

Edge cases: a null airport returns an empty sequence instead of throwing, so bindings stay simple. A null runway passes a null identifier through runway?.Identifier, which the repository should read as any runway; I still need to confirm that it does. Tests should pin down the empty result for a null airport, pass-through of both identifiers, and null forwarding for a missing runway.